In the Visual Report, the toolbar's Fonts, Increase Font Size and Decrease Font Size buttons fail when no report font has been picked yet, for example on a model saved with results and opened again. Each button should start from the workspace font, so the report's labels resize as expected.

In Command_Click, the TB_VR_FONTS branch starts the font dialog from VisualOutput.Font. The increase and decrease branches build a new Font from VisualOutput.Font.FontFamily, SizeInPoints and Style. All of them assume a font is already set. After a saved model is reopened and the Visual Report is shown, VisualOutput.Font is probably still Nothing because the user never chose one. Then the size buttons dereference Nothing, and the dialog opens with no starting font. The labels themselves are probably drawn in the workspace font in that case. So the natural fallback is COMPDATA.WorkspacePref.WkspFont.

I want the fallback written into VisualOutput.Font before it is used, and not only kept in a local copy. That way later clicks build on it, and the new font is stored as usual. I put the same one-line guard at the top of both branches, inside the tb_View_VisualReportControl.Enabled check. The decrease path's floor of 1 point is left as it is. A test should reopen a saved model, show the Visual Report, invoke Command_Click with TB_VR_FONT_INC, and assert that the pipe's label is drawn at WkspFont.SizeInPoints + 1.